The GUI tests take longer than they should because several theories repeat rows that exercise the same path. In the product load-and-measure theory, trim rows that add nothing, so the suite runs faster while every distinct sensor and product path stays covered.

G3_ProductLoadsAndMeasures sets SHDLC_SIM_SENSOR to the given sensor, loads the product and checks that readings fall between aMin and aMax. Three rows use "sf06" at address 0 with the same 4000.0 to 6000.0 window: LiquidFlowSensor_SF06, Gasflow_Sensors_SF06 and Eris. They drive the same simulated sensor and expect the same range, so the last two probably add run time without reaching a different path. I will keep LiquidFlowSensor_SF06 as the sf06 representative and drop the other two.

GasmeterReferenceDesign also uses sf06, but at address 1 with its own range, so it stays. Eris still has coverage elsewhere: it remains in the main window's Products list, and a new G4 test connects it over the cable. Gasflow_Sensors_SF06 is no longer listed there either, so I should check whether any other test still loads it. The same trimming is applied in the other theories, such as the Titan G6/G7 rows and the lookup-table cases. What matters is that each remaining row except Titan's checks a distinct sensor, address or range.